Template listing and template info calls fail even when the service returns a valid reply: reading the template's name throws instead of filling it in, so callers never get a template list or template details. The source file holding these parsers also fails to build, because of how it imports the campaign types. I want both template paths to parse a normal reply, with the name the service sends, and the file to compile cleanly.

Each template parser reads a fixed set of keys from the reply with SelectToken and calls ToString on each result. The nearby comment already notes that a missing key gives a null token and ToString then throws. Every key is lowercase ("id", "layout", "category", "preview_image", "date_created") except the name, which is looked up as "Name". The service probably sends "name", and SelectToken matches keys case-sensitively, so this lookup returns null and the whole parse throws. The same mistake is in two places: the single-template parse that fills template.Name, and the loop that builds ListTemplatesResults. I'll change both to "name" so they match the other keys. A case-insensitive lookup would also work, but it would behave differently from every other field here. A test should feed a reply with a lowercase "name" through both paths and check that the name comes back.

The build failure comes from the using directives. Types.Campaign and Types.Campaign.Content appear to be classes holding nested types, not namespaces, so a plain using cannot import them. Switching to using static brings their nested types into scope. The other files that pull in Types.Campaign and Types.List are being converted the same way. I'll also drop the imports for Actions, TemplateManagement and Support, but I still need to confirm that nothing left in this file depends on them.